The helper that proposes the next free name for a routed connection mark (the mark name plus "_1", "_2", and so on) gives wrong answers. The check for whether a name is already declared in the global variable list treats a name as taken if it appears anywhere inside another name, so "_1" counts as taken when only "_12" is declared. The same check can also stop a needed declaration from being added. Separately, if the list has not been looked up yet, the helper returns "_1" even when the list already exists. Suggested names should be correct and declarations should be added reliably.

Today `GlobalConnectionMarkVariableIsInGvl` takes the declaration snippet of the global variable list and returns true when `stDeclaration.Contains(stVarName)` holds. That is a plain substring test, so a candidate like the mark name with "_1" looks present whenever "_10", "_12" or any longer name starting with it is declared. The loop that picks the next free index therefore skips indices that are actually free. The same helper guards the place where a declaration is added to the GVL for `globalConnectionVariable.Name`, so a mark whose name is a prefix of an existing one never gets its declaration written. Probably that shows up later as an undeclared variable.

I will keep it a text check rather than parsing the declaration, which would be a much bigger change for a simple presence test, and switch to a whole-word regular expression: a `\b` boundary on each side of `Regex.Escape(stVarName)`. Escaping matters in case the name ever contains regex metacharacters. Because the underscore and digits are word characters, "_1" followed by "2" or by "_x" has no boundary there and does not match, while "_1" followed by a colon, space or line end does. One limit stays: a name that appears only in a comment still counts as declared, since this is still not a parse. I also need to reword the comments at both call sites, which currently describe a substring test.

The second problem is in the name generator itself. When `_gdGVLObject` is `Guid.Empty` it immediately returns the "_1" name. That field may simply not have been resolved yet even though an application is known. So when `_gdGVLObject` is empty and `_gdAppObject` is not, I will first set it from `GetGlobalConnectionMarkVariableList()`, and only fall back to "_1" if it is still empty. I need to check that calling it here has no unwanted side effects. It may create the list rather than just find it.

Tests should cover these cases. With only "_12" declared, the next name is "_1". With "_1" declared, it is "_2". Adding the "_1" mark while "_12" exists really inserts the declaration. With an application set and the GVL field not yet resolved, existing declarations are still taken into account.